In RankingItem, the local variable that holds the club's display name is called `sclub`. That name is cryptic and hard to read next to the truncation comment. Give it a descriptive name so the name-truncation logic reads clearly. Behaviour should stay exactly the same.

At present the method copies `cr.club.name` into a local called `sclub`. If `maxNameChars` is greater than zero and the name is longer than that, it cuts the name to `maxNameChars` characters and appends "...". It then assigns the result to `_name.text`. The logic is fine. The only problem is the name `sclub`: it looks like a leftover abbreviation, and it hides the fact that the value is a name string rather than a club object. I'm renaming it to `clubName`, which matches what it holds and what the comment describes.

This is a purely local rename, so nothing outside the method depends on it. Every use inside the method has to change together: the length check, the Substring assignment and the final `_name.text` assignment. The condition, the 0-means-no-limit rule and the ellipsis stay untouched. No new test is strictly needed. If there is coverage, it should still show that "Deep Sea Anglers" with a limit of 10 renders as "Deep Sea A...".